The fee-parameter test only checks the default price format: no decimals and "###,##0". Nothing shows that switching the server's cents flag on makes the app pick up two decimal places and a cents-aware format after a version check and re-read. A regression there would go unnoticed, so the test should cover it.

Today the test asserts the initial fee state: FeeServiceTax is 0.19, Gbl.DecPre is 0, and Gbl.FmtPrice is "###,##0". The server-side fees record in ApiServer.State["Fees"][0] carries a FmtCents flag and a Version. The client probably refreshes only when CheckSvrVer sees the version move. So the test has to flip FmtCents to true and also bump Version before calling CheckSvrVer and Read. Otherwise the client may keep its cached values and the assertion would prove nothing. I expect DecPre to become 2 and FmtPrice to become "###,##0.#0", and I check both together as one tuple.

The fake server state is probably shared with other tests. So afterwards I set FmtCents back to false, bump Version again, and call CheckSvrVer. That keeps later tests from inheriting the cents format. I don't assert on that reset.